The maze game reads fields from the player file and the colour slots in layout entries by bare numbers like 8, 11, 14, 2 and 3, repeated across many forms and helpers. Nobody can tell which field is meant, and a change to either file layout means hunting down every literal. The save-formatting switch also decides one comma position by comparing against an unrelated value instead of listing it. I want these reads to say which field they mean, with the comma rule written out explicitly. The game should behave exactly as it does now.

Right now the room-display code reads the player's facing with Get1D(pttPlayer, 11) in three places in each of two room-setup blocks, and again in the decoration-adding routine. It checks whether the maze is finished with index 14 and records the room number for the challenge answer with index 8. GetStr_PttRoom in another file uses 8 as well. All the control styling calls GetColor_Nested with 2 for the foreground and 3 for the background. That includes the input box, the solve button, the title and continue buttons, the name labels and boxes, and the chalkboard. None of these numbers explains itself. The only clue that 11 means direction is the comment next to the call.

The fix I want is one name per field: idpDirection, idpFinished and idpLocationNum for the player file, and nestedFontColorPos and nestedBgColorPos for the two slots inside a nested layout value. The id-prefixed style already matches how the code names other indices, such as idlBox, idlBtn, idrDeco2West and idmgFontCbd. The new player-field names will look the same as those. I'm not restructuring the readers themselves. Get1D, Get1DInt and GetColor_Nested keep their signatures. Only the literal arguments become names. That keeps the change mechanical and easy to review across all the files it touches.

The comma switch is the other oddity. Specific indices such as 21, 24 and 27 set addComma to true. The default branch then sets it to ix == secretTypeIncrement, so one more comma position hides inside the fallback and depends on a value whose name has nothing to do with file layout. That value's real meaning is unclear. If it ever changes for its own reasons, the output format shifts silently. I'll add 30 as an explicit case next to the others and make the default plain false. This only preserves behaviour if secretTypeIncrement currently resolves to 30, which is probably the intent given the three-step spacing of the listed cases. I need to confirm its actual value before relying on that. I also need to check whether anything else reads it.

The edge case for everything here is that each new constant must hold exactly the number it replaces: 8, 11 and 14 for the player fields, and 2 and 3 for the colour slots. It's easy to swap font and background by mistake. In a few calls BackColor is assigned before ForeColor, so I'll match by the property being set, not by line order. The chalkboard code passes idlLbl as the third argument while reading from pttMazeGeneral. I'll leave that as it is, because only the position argument is in scope.

Beyond this file, every other literal use has to move too. That covers the title screen, the save-first and continue controls, the player-name entry form, the chalkboard appearance methods and GetStr_PttRoom. Other places probably still pass 8, 11 or 14 into Get1D on the player path, or 2 and 3 into GetColor_Nested. I'll search for them so no stray literal is left behind. The constants need to live wherever the other id-prefixed indices are declared, so all those files can see them.

A test should pin down that nothing observable changes. The written file should still have commas at 21, 24, 27 and 30 and nowhere else in the default range. A sample player file should give the same direction, finished flag and room number. The room path built by GetStr_PttRoom should be the same, and a control built from a known layout entry should get the same fore and back colours as before.